The FTP session class is very hard to read and maintain because almost every member has a meaningless name: session binding, data-connection setup, cancellation handling, timeout callbacks, logging helpers, the start method, the log writer property and the closed event. Call sites throughout the class and its other partial files can only be followed by jumping to each definition. Please give these members descriptive names that say what they do, so the session logic can be reviewed and changed safely. Runtime behaviour must stay exactly as it is.

Today the session class works, but its members carry names like vngoc, eglfn, npwxt, ekmok, zopgn, hswqm, mrffv, qgyhl, ouqun and tesnx. Their doc comments explain intent: binding the session into two fields, choosing passive or active data connection setup by connect type, classifying expected failures, replacing a cancelled data token, clearing the REST offset and ending transfer timing, building a session exception, logging a failed operation, starting once, and setting state. The names themselves say none of this. Every call site, such as the abort state machine choosing between jsxml, yjnwt and dsgeo, is opaque unless you already know the class. The cause is simply naming; the logic is fine.

I rename by meaning and keep signatures, bodies and ordering the same. eglfn becomes StartDataConnection, and the two paths it dispatches to become EstablishPassiveConnectionAsync and EstablishActiveConnectionAsync. npwxt becomes IsExpectedFailure, ekmok becomes GetDataCancellationToken, zopgn becomes ClearRestartAndTiming, hswqm becomes CreateSessionException, mrffv becomes LogOperationFailure, and vmrdi becomes IsDataTimeout. The send helpers become SendResponseAsync and SendReplyAsync. The data-channel helpers become CloseDataChannelAsync, DiscardPendingDataConnectionAsync, AbortTransferAsync, CloseCurrentDataConnectionAsync and CompleteTransferAsync. The timer callbacks passed to the sbbcq constructor become OnTimeout and OnTimerError, so the constructor reads as wiring.

For the logging helpers I collapse the separate names into overload groups. pflbh, jbnzt and qfyvc become LogDebug with zero, one or two format arguments. wgzvd, ijyyv and vdjts become LogInfo, and xwuax and ieknr become LogError. bnwzr becomes LogFailure, which still fixes the level at Info, and afhev becomes LogException. I prefer overloads to names such as LogDebug1 because callers then read naturally. I checked the edge case of overload resolution. Each group has exactly one overload per argument count, so a call with a null or string argument still binds to the same underlying jlqah method as before. jlqah itself keeps its names; I am only touching the session.

Three renamed members are public: qgyhl becomes Start, viqrc becomes LogWriter, and the uzwip event becomes Closed, with its raiser tesnx becoming OnClosed. This changes the public surface, so I need to find every caller and subscriber in the project, probably the server that creates and starts sessions, and update them together. I considered keeping the old public names as forwarding members. I reject that because it leaves the confusing names in the surface and doubles what needs maintaining.

The class is partial and spread across several files. The data-connection creation, the control and data close routines and the AUTH handling all call these helpers. Every one of those files has to be updated at the same time, or the build breaks. Where a helper is defined in another part, such as the one behind htlad that becomes CreateDataConnectionAsync, tyrtt that becomes ReleasePassiveListener, or xbjdu that becomes CloseControlConnectionAsync, I rename the definition there too. Comments that already describe behaviour stay as they are. The add/remove loop for the event, the transferAbortedResponse reply and the cancellation chain are left alone.

There is no new behaviour to test, so the tests should pin down sameness. A full build must succeed. The existing session tests for FEAT, NOOP, QUIT, ABOR with and without an active transfer, and TLS data resumption failures should pass unchanged with the same reply texts. A test that calls Start twice should still throw. A test that subscribes to Closed should still see the handler invoked once on close. I also need to check whether anything finds these members by reflection or string name, since a rename would break that silently.